The student registration form has several small problems. A numeric registration number with stray spaces is not zero-padded the same way as clean input. Apostrophes in remarks are saved doubled, so "O'Brien" comes back as "O''Brien". If the insert fails, the shared database connection stays open and later saves break. When subjects are ticked in the grid, the monthly fees and total monthly amount boxes ignore amounts already held on the registrations screen, so the totals look too low. The saved data and the displayed totals should match what the user typed and what they actually owe.

The save path parses `strno` with `Int32.TryParse` to decide whether the registration number is numeric. If it is, it pads `txtRegistrationNo.Text` to 7 characters, so the value that passed the parse is not the value that gets stored. If the raw box text has leading or trailing spaces, which `strno` probably has already trimmed, the padding counts those spaces. The stored number then fails the "42" becomes "0000042" rule that the comment promises. Padding `strno` itself keeps the parse and the stored value in step. The non-numeric branch already trims, so I leave it alone.

`@Remarks` goes in through an `OleDbCommand` parameter, yet the code still replaces `'` with `''`. With parameters, the provider passes the text as-is, so the doubling ends up in the database. I'll drop the replace and keep the trim. Anything that currently reads remarks back and undoes the doubling would need a look, but I don't expect any.

`ExecuteNonQuery` is followed by a bare `Class.DataManager.conn.Close()`. An exception skips the close and leaves the shared static connection open for the next operation. Wrapping the execute in try/finally that closes the connection and disposes `cmd` fixes that. The exception still propagates as before, so whatever handler surrounds this code is unaffected. The `iReturn` assignment stays inside the try, so later code only runs after a successful insert.

In the subject grid handler, `txtMonthlyFees` shows only `tempMonthlyFees`, and `txtTotalMonthlyAmt` shows `totalamt + optionalfeesamount`. The registrations form carries `fees_M` and `totalamt_M`, probably monthly amounts set elsewhere, and both are left out of these displays. I'll add `fees_M` to the monthly fees text and `totalamt_M` to the total monthly text. I won't fold them into `tempMonthlyFees` or the static `totalamt`, because tax is recomputed from `tempMonthlyFees` and other code probably relies on `totalamt` meaning tax plus subject fees. Adding them there would shift the tax and that meaning.

Tests should pin down these points. Registration input " 42 " should store "0000042". A remark containing an apostrophe should round-trip unchanged. A failing insert should leave the connection closed. With non-zero `fees_M` and `totalamt_M`, both text boxes should include them while `totalamt` stays equal to tax plus `tempMonthlyFees`.